A bidding's product lines have a plain Awarded flag and nothing else about how a product is to be offered or awarded. The products tab and its mass windows need more. A buyer should be able to require offers from one chosen manufacturer and see that manufacturer's name. The reason an award was last undone should be recorded. An offer should point to the supplier's own product, so its quality can be set. A bidding should carry its weighted award criteria. Screens that already read Awarded, and the Excel import grid, must keep working.

Today BiddingProduct holds the quantity, delivery date, comment and a mapped bool Awarded. BiddingOfferSupplier holds price, quantity and the awarded option. The new products controller needs more than that. It includes Manufacturer on each line, lists manufacturers for the tab, and runs mass windows that award, set quality per supplier product, and rehabilitate with a reason ("Motivo"). The domain has no fields for any of this, which is the real gap.

On BiddingProduct I add ManufacturerRequired, a nullable ManufacturerID with its Manufacturer navigation, and a nullable RehabilitateReasonID with its RehabilitateReason. The award state is stored as Adjudicado. That name is probably what the stored award column is called. Awarded stays as a NotMapped alias over Adjudicado, so views that read Awarded keep working without a second column. I prefer this to renaming every reader. I also add a NotMapped ManufacturerName that is null when no manufacturer is loaded, and a NotMapped Identifier aliasing BiddingProductID, because the Excel import grid keys rows by Identifier. The file needs the Product domain namespace for Manufacturer and the supplier product type.

BiddingOfferSupplier gets a nullable ProductSupplierProductID and its navigation. The quality window sets quality on the supplier's product, so the offer has to link to it. It is nullable because offers like the ones the tests create have none, and the window should probably count such rows as not applied. BiddingPodiumCriteria is a new entity for the award criteria. It holds a PodiumCriteria reference, a decimal weight and two "unequal" flags.

Still to check: the DbContext needs sets and mappings for BiddingPodiumCriteria and the new foreign keys, and the schema needs migrations. RehabilitateReason and PodiumCriteria must exist in the domain. Tests should pin down the following. Setting Awarded persists through Adjudicado. ManufacturerName is null without a manufacturer. Identifier round-trips BiddingProductID. The tab reads offered lines with their manufacturer included. A rehabilitate row stores its reason and clears the award. A quality row with no linked supplier product is reported as not applied.